The loop that builds bonus-game round records collects each round into a local list named `temp1`. It sits right beside `temp`, the raw byte buffer it reads from, so the two are easy to confuse. The name says nothing about what the list holds, which is a per-round record: a type code, an optional frog count, frog positions, the bar byte and the six raw cells. That record is what gets appended to `m_BGRoundData`. The local should have a name that states its role. Behaviour, record layout and the debug output must stay exactly as they are.

In this block, `temp1` is a fresh `List<int>` created for each round. The loop over six cells adds the index of every cell whose value mod 100 is 10 or more. A type code then goes in at index 0: 0, 1, 2 or 3, chosen by `isFrog` and `FrogPosCount`. For codes 1 and 3 the frog count goes in at index 1. After that come `iOneBar` and the six raw values from `temp[i]`, and the finished list is added to `m_BGRoundData`. The comments say CheckBonusGame depends on this layout. The only problem is the name. Beside `temp`, the name `temp1` suggests a second scratch buffer rather than the record that gets stored, and readers have to trace it to the final `Add` to learn what it is.

I'm renaming it to `roundRecord`, which matches the "回合" wording in the debug log and the `m_BGRoundData` destination. Pulling the record building out into a helper would read better still. But that widens the change and risks disturbing the careful index bookkeeping with `i` and `i--`, so I'm keeping this to a pure rename. Every reference is inside this block: the declaration, the frog-position `Add`, the four `Insert` branches, the bar and cell `Add`s, and the final `m_BGRoundData.Add`. No other code should need to change, because the variable is local. Still, I'll check that no other declaration named `roundRecord` exists in the enclosing method, to avoid a shadowing or compile clash.

The behaviour is identical by construction, so the checks are simple. For each of the four branches, the records in `m_BGRoundData` should match what was produced before the rename, in both element order and values. The `Result` debug string should be byte-for-byte unchanged.